When a box lands, the shooter's terrain effects run with two cards, Fracking Round and Reverse Pinball, always stripped out. So a box hitting terrain behaves differently from any other terrain hit. The landed box should apply the shooter's full card loadout.

On the shooter's machine (mine), the box landing path sends RPCA_BoxLand and then calls Payload.OnRayTerrain with Loadout.Of(Owner). Today that loadout has the FrackingRound and ReversePinball bits masked off with an and-not. That carve-out is the whole difference from a normal terrain hit. I want to pass the loadout unmodified so the box goes through the same payload handling as everything else. The alternative is to keep the mask and just restate it. That keeps a special case in this one call site. Other files in this effort are also moving card checks from Weapon members to Stacks names, and a hand-written mask here would be one more place tied to how those flags are named.

The risk is in how those two payloads behave when the caller is a box rather than a ray. I still need to check that OnRayTerrain does not re-enter the box logic, fire twice, or misuse the zeroed RayTimers and the false last argument. The non-owner branch stays as it is. A test should pin down two things: a shooter holding either card gets that terrain effect exactly once on box landing, and only the owner's machine runs it.